In the report code that serializes the schema/tree details to XML, the local names are misleading. A MemoryStream is called `sw`, which suggests a StringWriter. Elsewhere, `sw` names an XmlSerializer. The names should match the types so readers aren't confused. Behaviour must stay exactly the same.

In this report method, an XmlSerializer `xs` writes `rptTreeDetails` (an Rpt03SchemaTreeDetails holding parms, report details and tree details) into a MemoryStream named `sw`. The stream is rewound with Seek to the beginning, wrapped in an XmlReader, and loaded into `xDoc`, after which the reader and stream are closed. The name `sw` reads like a StringWriter, which is wrong for a MemoryStream. The soils report has the reverse problem: `sw` there names the XmlSerializer while the stream is already `ms`. I'm renaming the stream to `ms` here and the serializer to `xs` there, so both use one convention.

This is a pure rename. The Seek rewind, the close order and the assignment to `doc` all stay as they are. Wrapping the stream in `using` would be tidier, but that changes structure, so I'm leaving it out. A test should check that the loaded XDocument content is identical before and after the rename.